Histogram equalization does not work on real images. It looks up the whole packed pixel value in the equalization table, so any non-black pixel is mapped wrongly or not at all. It should remap each colour channel through the cumulative table.

Right now `EqualizeHistogram` builds its cumulative `table` and then, for each pixel, calls `SetPixel` with `table[image.GetPixel(...)]`. `GetPixel` returns the packed RGB integer, not an intensity, so the index is only a sensible channel value when the pixel is black. The fix is to split the pixel into red, green and blue with masks and shifts, look each one up in `table`, and repack them. I keep the single shared table that is already built rather than building one per channel. That matches how the table is made today, and it leaves gray pixels gray.

The test should use a plain gray image whose cumulative counts are easy to work out by hand. I use 19 zeros, 45 pixels at 40 and 36 at 200, which gives cumulative counts of 64 and 100. It then checks that the two levels map to round(64·255/100) and to 255. That expectation probably depends on how the table scales and rounds, so it is worth checking against the table code.